Localised text lookups in the UI layer still go through the UI-side localisation class, but localisation now belongs in the business layer. Menu commands and dialogs should read their strings from the shared business-layer lookup, so there is one source of localised text and stale UI dependencies disappear.

In this menu-command file, the "Add from library" entry takes its caption and display text from Localisation.Local.Instance.GetText(200105) and GetText(200033). Because the class lives under CMS.Ui, that relative name resolves to the UI localisation namespace. The lookup now belongs under CMS.Business.Localisation, so I point both calls at Business.Localisation.Local, which resolves from CMS.Ui through the enclosing CMS namespace. A using directive at the top is a possible alternative, but the bare name Localisation could then still match the UI namespace first. The text IDs stay the same, so the wording users see should not change.

I also drop the CMS.Security.RBAC using here, since it is probably unused. The same edit has to go through every file that references CMS.Ui.Localisation, including the Local aliases, and any using directives that become dead can go too. A test should confirm that the project builds with nothing left referring to CMS.Ui.Localisation, and that menu captions such as text 200105 and the "Add {0}" label still read the same.